Looking up a QTL's location details uses the same kind of cache key as the ordinary QTL lookup, so the two results can probably collide in the cache. A caller may then get a QTL object when it asked for location info, or the reverse. Location details need their own cache entries, so that both lookups return the right type no matter which one runs first.

`GetQtlLocationDetails` calls `LoadIfNeeded` with a `QtlKey` built from the QTL id and map set id. It loads through `QtlDao.GetQtlLocationDetails` and indexes the result with `IndexByMapSet`. `QtlKey` is probably also the key for the plain QTL cache entries, so its key string and equality likely match a QTL lookup for the same id. A location-details result and a QTL result would then share one cache slot, and whichever loads second could receive the other's object. The simplest fix is a separate private key type for location details, `QtlLocationKey`, next to `QtlKey` in this class. It implements `IItemKey` and `IEquatable`, and its `ToKeyString` uses a distinct "qld" prefix plus the QTL id. I prefer this to adding a discriminator field to `QtlKey`, because that would change every other caller of that key.

The new key carries `MapSetId`, so the `IndexByMapSet` callback can still read `k.MapSetId`. Equality, hash code and the key string, however, use only `QtlId`. I still need to check whether two map sets should get separate entries. Nothing else in the file needs to change. A test should load a QTL and then its location details for the same id, in both orders, and confirm each call returns the correct type.